Serializing one of these SDT-style objects to XML without state builds a fresh XmlSerializer, with its attribute overrides, on every ToXml call. Serializers built with overrides are not reused by the framework, so repeated calls keep generating and loading new serialization assemblies, wasting time and memory that is never reclaimed. Stateless serialization should reuse one serializer per type and namespace.

Today, when includeState is false, ToXml fills an XmlAttributeOverrides that hides the Mode, Modified, Initialized and _Z/_N members. It then calls the XmlSerializer constructor that takes overrides, extra types, root and namespace. That constructor form does not go through the runtime's internal serializer cache. Each call therefore probably produces a new generated assembly, and those assemblies stay loaded for the life of the process. A long-running service that serializes often will grow steadily. The state branch uses the plain (Type, namespace) constructor, which the framework caches, so I leave it alone.

The fix is a static synchronized Hashtable in the class, keyed by Tuple.Create(GetType(), sNameSpace). On a miss I build the serializer and store it. GetType() can be a subclass, and the namespace changes the output, so both belong in the key. The overrides depend only on the type, so the cached serializer stays valid. Two threads can race on a miss and both build a serializer. That is harmless; one entry simply wins. The overrides object is still built on every call, and I accept that cost. The stale comment needs to say the serializer is now kept per type and namespace. The same pattern has to go into every sibling class that has this branch. A test should check that repeated stateless calls give identical XML, with no state members, for different namespaces.